In ModelManager's string-based LoadModel_EnterQueue overload, the local config variable is named m_LoadModelCfg. The m_ prefix is the field convention, and the name echoes the LoadModelCfg type, so the method reads confusingly. Rename the local to something clearer without changing behaviour.

This overload builds a LoadModelCfg from its arguments. The task type is SCREENSHOT or LOAD depending on isTemporarilyUsed, the model type is always SPINE, and isAdd is passed through. It returns early if LoadingFaileds already contains the model file; otherwise it forwards the config, callback and isImmediate to the config-based overload. The local is called m_LoadModelCfg, and the initializer has to write global::LoadModelCfg to reach the nested enums. Together these suggest the name clashes or nearly clashes with the type, and possibly with a member elsewhere in the class. That makes it hard to tell a local from a field.

I'm renaming it to loadingCfg. It says what the object is for and drops the member prefix. The global:: qualifiers stay as they are, because they are harmless and probably still needed. Only the declaration and its two uses in this method change. Behaviour is identical, so existing tests covering the failed-file skip and the forwarding should pass unchanged.